Several identifiers across the GotoPayroll code are misspelled or break the project's naming conventions. One example is the `cancelationsToken` parameter in the device-flow token polling. These names make the code harder to read and search. They should be corrected without changing any behaviour.

In `RequestAccessTokenAsync`, the cancellation parameter is spelled `cancelationsToken`. The only use of it in this file is the polling loop's `IsCancellationRequested` check. Other spots in the project have the same problem. Some are misspellings, like `dependancy`, `LoadDependancies` and `AcessRuntimeConfig`. Others break the casing conventions: a PascalCase parameter `EmployeeKey`, a camelCase method `loadResponse`, and an underscore-prefixed local `_nextType`. There is also `absences`, a name that hides the fact that the items are vacations. I want one cleanup pass that leaves behaviour exactly as it is.

Here the fix is a plain rename to `cancellationToken`, which is the standard .NET name. It covers the declaration and its use in the `while` condition. The method is private, so I think callers elsewhere are unlikely, though I still need to check whether anything passes it by named argument. Public members such as `FindEmployee` and `FindContract` only get parameter renames, so positional callers stay compatible, but a named-argument caller would break and needs a search. No new test is needed. The existing token-polling and import tests should pass unchanged once it builds.